The delivery status values (and the related command-run and open-with values) in the output business entities now use new names, but the output delivery helpers still set a job's first status with the old name. Update them so the project builds and jobs behave as before.

Today both the normal delivery path and the preview-artefact path create a `DeliveryJob` and call `SafeSetStatus(DeliveryStatus.Starting)` before handing it to `_deliveryThread`. The comment explains why: the job needs a status before the worker raises BeginDelivery and moves it to Processing. Elsewhere the same enum is being moved to new names: Delivered becomes Completed, Canceled becomes Cancelled and Queued becomes Waiting. Processing and Failed keep their names. The pre-hand-off state matching Starting is InProgress, so I'm switching both call sites to that.

I'm not keeping compatibility aliases for the old names, because two sets of names for the same state invite drift. The comment above the first call still says Starting, so it's worth rewording. The headless handler only starts work on Completed, Failed or Cancelled, so it must not treat InProgress as terminal. Its switch lists Waiting, Cancelled, Processing, Completed and Failed, so I still need to check how InProgress reaches its default branch. A test should show that a newly submitted job, normal or preview, reports InProgress before the worker moves it to Processing, and that headless processing does not start on that status.